When a selected UI element, or the one selected before it, has no Image component, the EventSystemController's outline handling hits a null reference every frame. Selection highlighting should skip such objects quietly and keep working for elements that do have an Image.

Right now the outline code calls GetComponent<Image>() on previouslySelectedGameObject and on eventSystem.currentSelectedGameObject, then reads or writes .material on the result directly. If the selected object has no Image, for example a slider handle parent, a toggle root or some custom control, GetComponent returns null and the material access throws. That breaks the rest of this update, and the error repeats for as long as the object stays selected. The fix is to fetch the Image once into a local and only touch its material when it exists. This also avoids calling GetComponent twice on the current object.

One edge case: when the current selection has no Image, previouslySelectedGameObject is no longer updated, because that assignment sits inside the guarded branch. So it still points at the last outlined element. The reset also carries a comparison of eventSystem.currentInputModule against a GameObject that looks odd and probably still needs a look, but I am leaving it alone here. A test should select an object without an Image, then one with an Image, and then move away from it. It should check that no exception is thrown and that uiHighLight is applied to the Image and later cleared from it.